The student profile saves any birthday text and then closes, even when Enter Birthdays would refuse it, such as "May 3". The profile should apply the same mm/dd rule (99 for none), say what is wrong, and stay open so the user can fix it.

Today BtnOK_Click in StudentProfile calls SaveBoxes and closes, and BtnSave_Click saves without checking anything. The only birthday validation sits inline in the EnterBirthdays loop. That loop turns slashes into dots, requires five characters with a dot at position 2, and checks the month and day ranges, letting month 99 through. It shows "Please use correct date format" or "Enter a valid date for" plus the name. I want one rule for both places rather than a second copy that could drift apart. So I am pulling that body out into a shared function that takes the text and the name, shows the message, and returns True when the date is bad. The EnterBirthdays loop keeps its correctionNeeded = "yes" handling. In the profile, OK exits early on a bad date, and Save skips SaveBoxes.

The test opens the profile from a seat and types "May 3", which is not numeric. It presses OK and checks that the form is still visible and that the format message was shown. Then it types "05/03" and presses OK again. That value should be stored as "05.03" in column 4 of the student table, with no errors recorded. Whether SaveBoxes converts slashes to dots itself probably still needs a look. The odd precedence, where month 99 passes with any day, stays as it is.